Loading the user-information file can fail partway, for example on a checksum mismatch, but the records read before the failure still overwrite the stored user data. A failed load should leave the previously loaded user information untouched, so a corrupt file cannot silently replace good data.

Right now the load loop copies each 11-byte record straight into `_bUserInformation[i, j, k]` while it also adds up the checksum. The sum is compared with `nReadSumUserInformation` only after every record has been read. So when the sums differ, `bResult` becomes false, but the stored array already holds this file's contents. Any early exit from the loop would probably leave a half-overwritten mix of old and new data as well.

I'll read into a fresh local `byte[91, 11, 11]` and assign it to `_bUserInformation` only when `bResult` is still true after the checksum test. I prefer swapping the reference over copying back into the existing array. It costs nothing and cannot leave a partial state. I need to confirm that nothing else keeps a reference to the old array and expects it to change in place. A test should load a valid file, then a file with a wrong checksum, and check that the stored data still matches the first file.